The designer editor's `Properties` override carries a long, fully qualified attribute declaration that is harder to read than the rest of the file. Shorten it to the usual short attribute form, keeping the serialization behaviour exactly as it is.

Today the `Properties` property, which returns `base.Properties` cast to `RepositoryItemImageButtonEdit`, carries `System.ComponentModel.DesignerSerializationVisibilityAttribute` with the enum value `System.ComponentModel.DesignerSerializationVisibility.Content`. Both names are spelled out with the full namespace, and the attribute also carries the `Attribute` suffix. That is legal C# but noisy. The doc comment above it already explains why content serialization is needed: the property only has a getter and the object is never replaced. I want a declaration that reads as plainly as that comment.

I plan to add `using System.ComponentModel;` next to the other usings and write the attribute as `[DesignerSerializationVisibility(DesignerSerializationVisibility.Content)]`. The compiler resolves this to the same attribute type and enum value, so nothing changes in behaviour or in designer serialization. The one risk is a name clash from the new using. I still need to check that no other imported namespace, such as the DevExpress ones, exposes a type with a colliding name. A successful build is enough to confirm that.